The view-host contract that dialogs implement is still named `IViewHost2`. That version-suffixed name says nothing about what the interface is. It should be called `IView` throughout: the dialog windows here and the shared window bases. This makes the contract easier to read and find, and it should not change any behavior.

Today `OutputFieldPicker` implements `IViewHost2` explicitly. It exposes `Dispatcher` as `IViewHost2.Dispatcher`, and `IViewHost2.Refresh()` closes the dialog instead of redrawing it. The interface has only these two members, and the many dialog classes and abstract window bases that implement it follow the same pattern. I want to rename the interface to `IView` and leave its shape alone. Adding a new interface next to the old one and having classes implement both would only leave `IViewHost2` hanging around.

Because every implementation uses explicit interface syntax, the rename has to reach each qualified member as well as the base list. Otherwise the build breaks. The interface declaration and any callers that cast to it or take it as a parameter need updating too. I still need to look for those, probably in the view-model layer. Region labels that name the interface should change with it. A test should pin down that refreshing through the interface still closes the window, and that `Dispatcher` still returns the window's own dispatcher.